The backing field for IsMainGeomentryFrontReadOnly is named as if it meant "enabled", the opposite of what the property means. Its doc comment has to warn readers about the mismatch. Rename it so the field and property agree, and the code no longer misleads maintainers.

Today IsMainGeomentryFrontReadOnly reads and writes a private field called _isMainGeomentryFrontEnabled. The field defaults to true and raises OnPropertyChanged on set. The summary already says true means the front option is locked on, and then adds that the backing field name says the opposite. That caveat is only there because of the bad field name. Renaming the field to _isMainGeomentryFrontReadOnly removes the contradiction, so the extra sentence can go. I keep the part that says "despite its name", because the property name itself still reads oddly next to its meaning.

This is purely a rename. The public property name, the XmlIgnore attribute, the default of true and the change notification all stay the same. Bindings and serialization are therefore unaffected. The field is private, so only this class uses it. It is part of a broader naming cleanup in other view-models. No behavioural test is needed beyond confirming that the property still defaults to true and still notifies when it changes.